The "all users' open tasks" list (GetTasksData) fails when it is filtered by a chosen set of users, so the task just created does not come back. It should return that task, and the end-to-end task test should check this so the failure cannot return unnoticed.

The service behind GetTasksData reads model.TASK_YEAR.Length with no null check, so a request that sends no year probably throws before any query runs. The chosen-users branch is also broken. When UserData is set, it appends an "or t.Task_assignee in (...)" clause but never closes the enclosing parenthesis, which leaves the SQL unbalanced. I plan to guard the year with String.IsNullOrEmpty and close the parenthesis there, rather than rework how the query is built.

The test fits the existing flow. Right after the GetMyTasksData check, I call GetTasksData with the user filter, probably p4 = "1", plus the other flags. I assert with Contains on TASK_NAME rather than Single, because other users' open tasks can legitimately appear in the list. The request deliberately leaves the year out, so the test covers the null case as well as the user-filter clause.